When `CopyTo` is called with `ignoreId` left on, it still copies a target's `Id` property, because it only skips a property named exactly "id". The `Id` and `ProvidersId` keys of the target should survive a copy whatever their casing, since callers rely on them staying put.

`CopyTo` builds `notTo` from "id" and "ProvidersId". When `ignoreId` is true, it skips a target property only if `notTo.Contains(pTarget.Name)` matches exactly. Entity classes name the key `Id`, so the key is overwritten with the source's value. The comment above even admits this. `ProvidersId` is skipped only because its casing happens to match.

I'd rather not change the array to "Id". That would fix the common case but still miss other casings. Comparing with `StringComparer.OrdinalIgnoreCase` covers `Id`, `id` and any variant of `ProvidersId` in one step. That needs System.Linq's `Contains` overload with a comparer, which probably needs a `using` check. The comment needs rewriting to match.

A test should confirm that with the default `ignoreId` both `Id` and `ProvidersId` keep their original values. Ordinary properties should still copy. With `ignoreId: false`, both should take the source values.